When the player taps a material button in the kitchen panel, the click animation plays even if the material is not actually added to the item. The click effect and the rest of the success path should only happen when the add really goes through, so the feedback matches what happened.

Right now the click handler checks only LorroVoMaterial.CanMakeMachine() before running the success path. It starts the AniClick animation, scaled against PartyMakingTime, and only afterwards calls AddCubeToItem(mMaterialTypeLv, Number). It ignores whether that call worked. So if CanMakeMachine passes but the add is refused, the button still animates and the code below runs, including whatever disables the button until SetBtnState(true). The player sees a fill that never happened. The later null check on LorroVoMaterial adds nothing, because the method already returns early when it is null.

I'll move the AddCubeToItem call into the condition, short-circuited after CanMakeMachine, and drop the later call. The add then happens first, and the animation and button lock run only when it reports success. This relies on AddCubeToItem returning a bool that means success, and that still needs a look at its definition. CanMakeMachine stays first so no add is tried when the machine can't make. A test should cover two cases. A refused add should play no animation and leave the button enabled. A successful add should still animate and disable the button as it does today.